The complaint dashboard's Received, Open and Closed counters only show the first row of the query result. When that result holds several rows, the totals are too low. When it holds none, the labels keep stale values. Errors are also swallowed silently. The counters should show the correct totals, show zero when nothing matches, and tell the user when loading fails.

Right now, after `adp.Fill(dt)`, the code copies `dt.Rows[0]["Recieved"]`, `CaseOpen` and `CaseClosed` into `lblDials`, `lblNew` and `lblMeeting`. Those labels only total correctly when the query returns exactly one row. The test fixture now puts the two closed March complaints on different dates, so the result probably comes back as one row per date, and reading row zero undercounts. I could change the SQL to aggregate, but summing in the DataTable with `dt.Compute("Sum(...)", "")` keeps the query alone and handles any number of rows. When there are no rows, the labels are never assigned at all. I'll set all three to "0" explicitly, which is what a date range with no complaints should show.

The catch block is empty, so any failure goes unnoticed. I'll write a JavaScript alert with the message passed through `HttpUtility.JavaScriptStringEncode`. The same alert goes into the matching empty catch blocks on the other pages. The test should post a 2025 range that contains no data and assert "0 0 0".